XData lists that use AutoCAD-style grouping come out malformed. When grouping is switched on after the list is created, the opening "{" is never written, so the result has a closing "}" without a matching opener. If the list is appended more than once, a further "}" is added each time. When a list is read back, grouping is looked for at the wrong position, so a grouped list is not recognised as grouped. Appended XData should always carry exactly one matching "{"…"}" pair, and reading it back should detect grouping correctly.

Today both append paths add a closing "}" whenever m_bUsesAcadGrouping is set and m_bGroupingClosed is false. Nothing ever sets m_bGroupingClosed, so every further append adds another "}". The constructor writes the heading right away through Create_DefaultHeading, before UsesAcadGrouping can be set. So a list that turns grouping on later never gets a leading "{", and the closing brace has nothing to match. On the read side, the loader checks Liste[1] for "{", while the opener we write sits at index 0. Grouped lists therefore probably come back with m_bUsesAcadGrouping left false.

I fix this in the append paths rather than in the property setter or the constructor. The setter would have to handle lists that are half built, and the constructor cannot know the flag yet. At append time the list is complete. I check whether m_XData[0] is the string "{" and insert one at position 0 only if it is missing. Then I add the "}" and set m_bGroupingClosed, so a second call adds nothing. I do this the same way in both overloads. The type check guards against a first item whose value is not a string. One edge case: if Create_DefaultHeading has not run, m_XData could be empty. That block runs first in the first overload; the second overload needs a check that m_XData[0] exists. The loader switches to index 0 and keeps the Count > 2 condition.

Tests should cover three cases. Appending twice gives exactly one leading "{" and one trailing "}". A list whose grouping is set after construction gains its opener. A written grouped list read back reports m_bUsesAcadGrouping as true.